The screen dump from the test player lists open panels, active texts and table cards, but it says nothing about hint highlights. A test therefore cannot check that pressing the Hint button marks a move. The dump should report every visible hint highlight and where it sits.

Today Screen() first writes a "panel" line for each open panel. It then writes a "text" line for each enabled, non-empty Text on the active objects, then one line per card from Cards(), and ends with "--". A Highlight component on an active object leaves no trace, so a hint test has nothing to assert on. I will add a loop over the same active set. It gathers Highlight components the same way the Text loop does and prints "highlight at (x, y)" with two decimals. The coordinates are formatted with CultureInfo.InvariantCulture so a locale with decimal commas cannot change the output.

I place the highlights before the cards so the card block stays contiguous. I do not filter on an enabled flag, because showing the highlight probably means activating its object. The doc comment has to mention highlights as well. A test should pin down two things: right after dealing, no line starts with "highlight", and shortly after clicking BottomBar/HintButton at least one such line appears.